The top and bottom toolbars each carry their own copy of the same boilerplate: a show/hide property wrapping the GameObject's active state, a cached anchor height that nothing needs to read back, and hand-written code to set one coordinate of a position. I want both bars to use the project's shared object helpers, so that this logic lives in one place and the two bars stay consistent.

Right now UIBottombar and UITopbar both derive directly from MonoBehaviour. Each defines an IsActive property that forwards to gameObject.activeSelf and SetActive. Each keeps a private anchorheight field behind an AnchorHeight getter and setter. The setter rebuilds a whole Vector3 just to change the y of anchor.localPosition, and it skips the move when no anchor is assigned. The doc comment on anchor says the value is kept in that case, but only because of the cache. I plan to make both classes derive from GameExtention.BaseObject, which probably already supplies IsActive, and drop their local copies. The setter will use the SetY extension on the local position. I will drop the cache and the getter so AnchorHeight becomes write-only, and trim the anchor comment to match.

The risk is callers. Anything that reads AnchorHeight will stop compiling, so I still need to search for reads in both bars. I also need to confirm that the base class's IsActive has the same meaning: activeSelf, not activeInHierarchy. A check should confirm that setting AnchorHeight still moves only the anchor's y and leaves x and z alone, that it does nothing when anchor is null, and that IsActive still shows and hides each bar.